The test project builds the "run this exe under mono" process start info by hand in more than one place: MetStub starts the MetApi stub that way, and the exe launcher in the test data helpers does the same for MasterpieceSaver. The copies can drift apart. I want one shared way to launch test-folder executables, and I want to drop a helper return value that no caller uses.

Right now MetStub's constructor creates a ProcessStartInfo for "mono". It passes the quoted path of MetApi.exe in AppDomain.CurrentDomain.BaseDirectory plus a free port, and sets UseShellExecute to false. StartExe in TestData repeats the same quoting and path logic for MasterpieceSaver.exe. I'm pulling that into a static TestData.Mono(exe, args) that returns the configured start info. Each caller then adds only what is its own: MetStub turns on RedirectStandardOutput so it can read the base address, and StartExe sets XDG_CONFIG_HOME and, when a base is given, MET_API_BASE. FreePort() is called inside string concatenation today, which probably converts it with ToString, so I pass FreePort().ToString() to keep the same argument.

While I'm in the file, SeedWithExtraRows returns the list it saved, and I believe no test uses that result. It probably should return void so it doesn't suggest the result matters, but I still need to check the callers to confirm. The existing GrowTests and exe tests already cover launching. They should still pass: the stub's address still comes through redirected stdout, and the environment variables still reach the launched exe.